The data-table compression and splitting code is harder to read than it needs to be. One local has an unclear name, and one row-copy line builds and throws away an extra row inside an assignment used as an argument. Tidy both up without changing any output.

In the compression path, the bytes from memOut.ToArray() go into a local called outCoolValue. That name says nothing about what it holds. The same array is stored in the "CompressedData" column and its Length becomes compressedByteSize. I am giving it a descriptive name that says it holds the compressed bytes, and I am changing all three uses together so nothing points at the old name.

The splitting loop calls tempTable.Rows.Add(tempTable.NewRow().ItemArray = data.Rows[x].ItemArray). The assignment expression evaluates to the object array, so the call goes to the Rows.Add(object[]) overload anyway. The new row is filled, never attached, and dropped. Passing data.Rows[x].ItemArray straight to Rows.Add gives the same result with one less allocation, and it says what it means. I am leaving the i counter and the rowsPer break check alone.

A test should confirm that each split table still gets the expected row count and values in source order, including a final partial chunk. It should also check that compressedByteSize still matches the length of the stored byte array.